The text field element gives its owner only one signal when the player edits it. That signal is the generic click event, and it fires when the text changes. There is no way to know when the field gains or loses focus, that is, when the player presses inside it or presses elsewhere. Screens that show hints, move content for an on-screen keyboard, or validate on leave need both signals. They need a clear notification when the text changes and another when focus is taken or lost, with the field itself as the sender.

Right now Draw runs the preprocess step and returns early when the event lock is set and the event is not a repaint. It then draws either a password field or a plain text field. If the field is enabled and the returned text differs from the stored value, it stores the text and raises ClickEvent with an ElementEventArgs that carries the value. Nothing tracks focus. Unity's keyboard control id is awkward to read per element, so I'll keep a simple focused flag instead. On a MouseDown, when the field is enabled and whether ScreenRect contains the mouse position disagrees with the flag, I flip the flag and notify listeners. I put this check before the GUI call, because the text field may use the event up. A press outside while unfocused, or inside while focused, must not fire anything. A disabled field never changes focus state.

For the listeners I'll use plain EventHandler delegates that callers subscribe to through add methods. I'll raise value-changed just before the existing ClickEvent so current users keep working unchanged. This needs System imported for EventHandler and EventArgs. A test should check that repeated presses inside fire focus only once, that a press outside afterwards fires it again, and that typing fires value-changed once per actual change.